The example script's coroutine that removes its decal after a delay is called `RemoveDecal2`, a name with an unexplained numeric suffix. It should have a plain, descriptive name so the example reads cleanly for people learning from it. Behaviour should not change.

In `Start`, the script launches a coroutine on its own `gameObject`. The coroutine waits `RemoveAfterSeconds`, which defaults to 1, and then gets the object's `Decal` component to remove it. The only thing wrong is the name `RemoveDecal2`. The "2" suggests an earlier version or a sibling method, yet nothing here explains it, so the example looks unfinished. I am renaming it to `RemoveDecal` and updating the one call in `Start`, since that is the only reference in this file.

The method is `protected`, so a subclass elsewhere in the project could call or hide `RemoveDecal2`. I still need to search for such uses, and for any existing member already named `RemoveDecal` that would clash. Since `StartCoroutine` receives the enumerator directly and not a string name, there is no string lookup to update. The check afterwards is simple: the project compiles, and the decal still disappears after the delay.